The test host world is too small to exercise the new "fill a station on shift-use" behaviour. Today it has only a smelter and one campfire within reach. There is no station that takes wood but no fuel, no fire beyond arm's reach, and no fuelled piece the server leaves alone. There are also no readable names for these. Scripted runs need those cases, and the stations must resolve as known building pieces, so the mod's prefab-based lookup can be tested end to end.

Right now the world's build step spawns chests, a smelter and a single fire pit near the player, and gives the fire a wood fuel item. Its translations stop at "Campfire". Nothing in the world gives the fill logic an unusual case. The smelter takes both ore and fuel, the only fire is close by, and every fuelled object is one the server supplies. As far as I can tell, none of the stations carry a Piece component or are registered with ZNetScene. So any code that identifies a station through its prefab's piece name probably finds nothing.

I'll add a charcoal kiln as a Smelter with no fuel item. It gets a wood-to-wood conversion and an add_wood switch. I spawn it inactive and set the fields before activating it, probably so Smelter's startup code sees the conversion and the switch. I'll also add a second fire pit at z 18, well beyond reach, and a standing torch right beside the player. Translations for both names go into the localization table. Rather than hard-code piece names per object, I'll loop over smelter, fire_pit and charcoal_kiln. Each gets a Piece named after its Smelter's m_name, or "$piece_fire" if it has none, and is added to ZNetScene.

The host runner needs the matching walk and note steps, and a --cfg switch so FillOnShiftUse can be toggled. Its docs should list the new objects. The server's AddStation probably decides which stations it feeds, so its behaviour with the torch still needs a look. Tests should pin down three things: the kiln receives only wood and no fuel, the distant fire is not filled until the player walks to it, and the torch, which the server does not feed, is handled without assuming server supply.